The book-loading code in the game controller produces compiler and IDE warnings and is harder to read than it should be. Several static helpers read the controller instance into a local that is never used, cast values to the type they already have, or store a result in a temporary only to return it on the next line. I want these helpers tidied so that the warnings go away and the intent of each method is obvious. Loading, reloading and cloud-book creation should behave exactly as they do now.

The clutter appears in a few places. `GetBookData` casts `instance.book` with `as Book` before reading `bookData`. `GetBook` already returns that same field as a `Book`, so the cast adds nothing. In `CreateBookFromCloud` the guard `instance as BBGameController` casts the instance to its own type before it is used as a condition. The plain `if (instance)` gives the same result through Unity's object truthiness. `CreateBookFromCloud`, `reloadMainBook` and `bookWithName` each assign `instance` to a local `ctrl` that is never read. `readCustomBook` and `bookWithName` build a `tempBook` only to return it. I can return those expressions directly.

The one thing I have to be careful about is the `instance` getter. It checks `sharedInstance == null` and probably finds or creates the controller lazily. So the unused `ctrl = instance` reads may be more than dead code: in `reloadMainBook` and `bookWithName` they could be what forces the controller to exist. `CreateBookFromCloud` still reads `instance` in its `if`, so nothing changes there. For the other two I still need to look at what the getter does when `sharedInstance` is null. I also need to check whether any caller relies on these methods to bring the controller up. If it only logs or returns null, dropping the reads is harmless. If it constructs the controller, that side effect should be kept, for example by calling it deliberately.

Nothing outside this class needs to change, because every signature stays the same. A check should confirm four things. `GetBookData` returns the current book's `bookData`. `bookWithName` still applies the language-prefix logic and returns a new `Book`. `CreateBookFromCloud` logs only when a controller instance exists. Calling `bookWithName` before any controller exists behaves the same as it does today.